Every time a gem category group is populated it builds a fresh copy of the caller's gem info list. On screens that refresh often this creates needless allocations and GC churn. The group should work from the caller's list without copying it, and the caller's list must still never be emptied or changed.

When the render receives a Parameter, it clears its old state, then copies param.dataList into a new List<ConfigEquipmentGemInfo> before setting groupName and calling UpdateUI. ClearData empties dataList in place and then nulls it. That is only safe because dataList is a private copy, as the doc comment says. I want to keep a reference to param.dataList instead. Once I do, clearing in place would wipe the caller's list the next time the group is cleared or reused. So ClearData must only drop the reference by setting dataList to null, and the doc comment must say that. The reset of componentList and the note that current is not reset both stay as they are.

The trade-off is that the render now shares the list. The caller should not mutate it while the group shows it. I still need to check that nothing else in this class adds to, removes from or sorts dataList, since that would now change the caller's data. A test should populate a group, call ClearData, and check that the caller's list still holds all its items. It should also check that dataList is the same instance as param.dataList after setup.